The TF module no longer builds against the current framework. It still uses old pass names, the old image layout name and the old parameter wrapper types, and it has `var` casts that C# does not accept. Other modules, such as the TF GUI view model and ANR, already use the current names. The goal is for TF to compile again and keep doing what it did before. The ghost detection answer should apply to the full-resolution pass, and out-of-frame decision values should be taken from the tuned tables for every pass. In MFSR blend, the simulated input should load in the layout the other modules use.

After autotune, this code walks the passes from `Pass.HPass` to `Pass.DsPass`. For each pass it decides whether luma and chroma ghost detection count as disabled. With no user choice it reads `disable_luma_ghost_detection` and `disable_chroma_ghost_detection` from the reserve data. Otherwise only the first pass follows `enableGhostDetection`, and every other pass is forced to the disabled value, which is also written back to the reserve block. It then picks an index from `bnrDecisionOff` or `anrDecisionOff` and copies entries from the `fs_decision_params_*_tab_0` tables into the matching `fs_decision_params_oof_*` fields. Earlier, in the MFSR blend branch, the chart is replaced by the simulated input image through `GetMfsrInputImage`, using `LayoutFormat.Separate`.

None of this compiles as it stands. Casting to `var` is not valid C#. `VariableListInt`, `HPass`, `DsPass` and `Separate` are names the rest of the code has moved away from. The TF GUI view model already uses `Pass.FULL`, `Pass.DC4` and `Pass.DC16` and types its threshold tables as `XmlWrapperArrFix`, and the ANR CNR view model types its scalar fields as `XmlWrapperFix`. The ANR block passes `LayoutFormat.Planar` to the same `GetMfsrInputImage` call. This file simply did not follow those renames.

My approach is to rename in place and not restructure anything. Scalar fields like the reserve flags and the `oof` values become `XmlWrapperFix`. The per-entry tables become `XmlWrapperArrFix`, which keeps the `GetValue(index)` call. The loop runs from `Pass.FULL` to `Pass.DC64`. The layout argument becomes `Planar`, matching ANR. I considered dropping the casts altogether, since the region and reserve accessors may already return these types. I am keeping explicit casts for now, because that keeps the change mechanical and easy to compare with the old logic. They can be removed once I check what `GetTfRegionData` and `GetTfReserveData` actually return.

The loop bound needs the most care. The code indexes `bnrDecisionOff[(int)pass]`, so `FULL` must be value 0 and the passes must be contiguous up to `DC64`. `DC64` should probably be the last member of the enum. If it isn't, some passes would be skipped, or the arrays would be indexed past their end. I still need to check the `Pass` enum and the array lengths. The comment saying FULL sits at index 0 and takes entry 2 has to stay true. The "only the first pass follows the user" rule now keys on `Pass.FULL`, and I am updating those comments to match. The GUI also reads the ghost detection flags from `Pass.FULL`, so the pass written here and the pass read there agree. The read-versus-write handling of the reserve flags is not part of this rename, and I am leaving it exactly as it is.

The `AttributeDefs`, `ChromatixFramework.Rainbow` and `AT_TF_Core` usings probably either no longer resolve or are unused now that the wrapper types come from elsewhere. ANR drops a stale `ChromatixFramework.Config` using in the same way. I am removing them, and I will confirm the build catches any remaining references. `XmlWrapperFix` and `XmlWrapperArrFix` have to be reachable through the remaining usings. The other files are changing too, for example `SetupAndRunSimulation` gains a parameter in ANR, so TF's own calls may need the same update.

A test should check four things. First, the loop visits every pass from FULL through DC64 exactly once. Second, with a user answer, FULL's reserve flags reflect that answer and every later pass gets the disabled value. Third, without an answer, the flags are read back unchanged. Fourth, each `oof` field equals the table entry at the chosen index for both luma and chroma. For MFSR blend, the input image should load as planar without adding text to `sb`.